The main menu offers only one way into a run: Play, or Space, which leads to the missions screen and then needs Next, or Return. Players should also have a quick play button on the main menu that starts a run straight away, skipping the missions screen. The start test should cover that path too.

Today StartButtonOrSpaceStartsARun is a theory with two start paths, button and keyboard. Each fires a start command, waits until MissionPanel exists and the GUI is unfrozen, then fires the Next command. After that it checks that a run is under way, that IngamePanel is the current panel, and that the game music is playing. The menu builder is getting a PlayGameButton labelled "Quick play" next to StartGameButton. Its whole purpose is to bypass the missions panel, so a plain third InlineData row would fail: it would wait for a panel that never appears.

Rather than write a separate fact that copies every later assertion, I'm letting the second argument be null. When it is null, the test skips the MissionPanel wait and the Next command and goes straight to the Playing check. That keeps one test body, and one set of end-state assertions, shared across all three paths. I'm also updating the J4 comment so it lists the quick play button as a third way in.